Running the LOADHWKRibbon command while the SELLENEXSoft tab is already on the ribbon adds a second, duplicate copy of the tab. UNLOADHWKRibbon then removes only one copy per run, so a user has to unload repeatedly to clean up. Unloading can also fail outright if the ribbon holds some other tab with no Id. Loading should be idempotent: while the plugin's tab is present, running the load command again should leave the ribbon unchanged. Unloading should not trip over tabs that have no Id.

Today createRibbon gets the RibbonControl from RibbonServices.RibbonPaletteSet and always builds and adds a new RibbonTab titled "SELLENEXSoft". Nothing checks whether a tab with MY_TAB_ID is already there, so each run of LOADHWKRibbon stacks another copy. removeRibbon walks ribCon.Tabs by index and stops after the first match. That break is correct, because removal shifts the later tabs down. But it also means duplicates need several unloads. It compares with ribCon.Tabs[kx].Id.Equals(MY_TAB_ID), which throws when it reaches a tab whose Id is null.

The cleanest fix is to stop duplicates at the source. I could make removeRibbon remove every match, but that treats the symptom and leaves the ribbon cluttered in between. Instead, createRibbon will first scan ribCon.Tabs and return early if any tab's Id equals MY_TAB_ID. I'll write that comparison as MY_TAB_ID.Equals(tab.Id) so null Ids are simply skipped. In removeRibbon I'll flip the comparison the same way and keep the single-removal-then-break behaviour. The doc comments on both commands need updating, because they currently describe the duplicate-tab behaviour.

Tests should cover both commands. For load: with a tab carrying the plugin Id already present, calling createRibbon leaves the tab list exactly as it was. For unload: a list with an Id-less tab, a matching tab, an unrelated tab and a second matching tab ends up with only the first match removed and nothing thrown. The test project probably needs a reference setup alongside this.